In the data grid, a single-row edit fires its data update and refreshes the row while the cell edit is still ending. It does not wait for the commit to finish. As a result, listeners can see the value from before the commit, and an edit that is then cancelled still fires an update. A single edit should update only once, after the value is committed, the same way a bulk edit already does.

Right now the handler that runs when a cell edit ends has two branches. When fewer than two items are selected, it clears _bulkEditArgs and then fires OnDataUpdate and calls RefreshItem on the edited item straight away. When more items are selected, it saves the bulk arguments, and CurrentCellChangedEventHandler runs ExecuteBulkEdit later, once the commit has finished and the current cell moves. That handler also clears the committed flag first, so each commit triggers only one run. The single-edit path skips all of this, so it runs inside the edit-ending event and can act before the value is committed, or for an edit that is then cancelled.

I'll bring the single path into line with the bulk path. The edit-ending handler will only record the item in a new _editedItem field. CurrentCellChangedEventHandler will then fire OnDataUpdate and RefreshItem in an else branch when there are no bulk args. I'll keep the single existing deferred trigger instead of adding a second one, so both kinds of edit share the run-once guard. Only the comment in the combo-box cell code needs to change: it already commits and then clears CurrentCell, and that path now runs whichever update is pending. A test should check that a single edit raises OnDataUpdate exactly once, carrying the committed value, and that a cancelled single edit raises nothing.